The pool test for parsing bookmarks and calendar together goes through a test helper and only checks that the largest reported progress value is 1.0. That misses out-of-range progress reports and never checks the pool's own overall progress. The test should drive the pool directly, wait a bounded time for completion, require every progress report to fall between 0 and 1, and require the pool's final overall progress to be 1.0.

Right now the test calls backup.RunPool with the Bookmark and Calendar types and gets back a recorder. I don't see from here how RunPool creates or waits on the pool, and it gives me no pool instance afterwards. The progress check is Progress.Max() equal to 1.0, so a callback reporting above 1.0 would fail, but a negative value would slip through, and the pool's aggregate progress is never checked. I'll build a BackupAnalysisPoolImpl and a PoolRecorder myself and call AsynParseData with backup.Root and the two types. Then I'll assert that recorder.Done.Wait finishes within 60 seconds, so a hang fails the test instead of blocking it. Keeping a reference to the pool lets me call GetAllProgress once the work is done.

The ordering checks stay as they are: all-done fires once, each type's begin comes before its end, and there are two bookmark receives. The test should check that every reported progress value is in the range 0.0 to 1.0 and that GetAllProgress is 1.0 within 3 decimal places. The Safari case that is expected to throw stays the same. RunPool may now be unused by this test, so its other callers probably need a look.